The internal channel class that carries the client's requests is referred to by two names. Some code calls it by an opaque name, identifier142, and other code calls it RealtimeChannel. The Yahoo profile and relations classes use one name while the Yahoo manager and the PayVault code use the other. That makes the code hard to read and the pieces hard to fit together. The class should have one descriptive name that every internal user and every generated message type agrees on. Behaviour must not change.

Today YahooManager holds its channel as identifier142. It passes that channel into YahooProfilesInternal and YahooRelationsInternal, whose fields and constructors are typed as RealtimeChannel. The refresh path has the same split. Refresh takes an identifier142.SocialResponse and hands it to YahooRelationsInternal.Refreshed, which expects RealtimeChannel.SocialResponse. PayVaultImpl also uses identifier142 and its nested PayVaultContents, PayVaultCommand, VaultItem and PayVaultUsePaymentInfoOutput. The abstract partial class that declares the message types, such as RegisterInput with its KeyValuePair lists, is itself named identifier142. The names are unclear and they disagree with each other.

I am giving the class one meaningful name, PlayerIOChannel, and using it everywhere: the partial declaration, the generated message readers, PayVaultImpl, the Yahoo profile and relations classes, and YahooManager. The other choice would be to keep one of the two existing names. identifier142 says nothing about what the class is, and RealtimeChannel is misleading because this channel handles PayVault and social calls as well. Because the class is partial, every partial part has to be renamed at once, or the parts split into separate types. Every fully qualified reference to a nested type also has to follow, such as PlayerIOChannel.UserProfile in the explicit delegate parameters and the cast inside the Converter. The static ShowDialog signature takes the channel type too, and it keeps throwing the same "Dialogs aren't supported" error. Further files probably still use either old name, so I need to search the whole project for both.

Nothing here changes logic, so the main check is that the project builds with neither old name left. A test should confirm that Refresh still updates the profile before the relations and takes the user token from MyProfile. It should also confirm that the PayVault refresh still skips the rebuild when the version is unchanged.